In the integration incidents table output, the missing-scope-failures column does not line up with its header. Each row pads that count one character wider than the header text expects, so the value and the later columns sit one position off. The counts should line up with their headers in both the by-provider and the by-project sections, so the table is easy to scan.

FormatTable in IntegrationIncidentsFormatter builds each row with a 32-character left-aligned key and then right-aligned counts. The comment above it says the widths must match the header text. Right now the MissingScopeFailures field is padded to 14. The header for that column is probably built on lines I haven't checked, and they seem to give it a span of 13. The extra character moves that count, and the ConfigurationExports column after it, one position right of the header. The ByProvider and ByProject projections use the same template, so both have the same off-by-one. I'll verify the header string before committing to 13.

The fix is to narrow the alignment to 13 in both row templates and correct the comment so it reads 10, 13 and 7. I'm changing the row width to match the header, not widening the header, because the header text is what users read and compare against. Keys longer than 32 characters still push later columns right, as the comment says. A test should render a summary with known counts in both sections and check that every count ends at the same column as its header label. Any snapshot tests of this output will need updating.